When the design runs in a nonzero mode, some members can have a zero shell damping entry, and the capacity ratio is then left unset. The branch should apply the factored deflection limit and span for each row. Members with no damping value should get a neutral default of 1 so the check gives meaningful results.

Inside the branch taken when DesignState.ModeFlag is nonzero, the code loops over members from 1 to DesignState.MemberCount, then over upper and lower indices 1 to 2. At the branch entry it does not set deflectionLimit and span for row i. Those should be DesignState.DeflectionLimits[i] scaled by Coefficient31 and DesignState.Spans[i] scaled by Coefficient37. Whether the non-mode path already assigns them this way still needs a look. I am also unsure whether a zero ShellDampingMatrix[i, member] feeds a division or a product that zeroes the result.

I'll compute both factored values once, before the member loop, since they depend only on i. Inside the loop I'll treat an exact 0f damping entry as "unset" and write 1f into both ShellDampingMatrix and CapacityRatioMatrix for that member. This mutates shared state, so later passes see 1 as well. I'll probably accept that, because the neutral value is the intended default. A test should run a nonzero ModeFlag with one member at zero damping and check that both matrices read 1 for that member. It should also check that members with nonzero damping keep their values, and that the limit and span equal the base values times the coefficients.